If a player quits while the scene-loading bar is still on screen, the next start does not reliably reach the map. The game should shut down without breaking the save, so that the next boot reaches the dormitory and the main UI without errors. The job 17 loading tests should cover this case.

Today SaveGame in CGameController returns early only when Server is null. A quit while the map scene is still loading therefore probably runs the full save path before CGameMapManager has a CurMapData. The map record it writes, in the form ReadMapData reads, is then empty or incomplete and replaces the server's good record, so the next start cannot build the map. The fix I prefer is to make SaveGame do nothing while CurMapData is null, so the server keeps its previous record. Guarding the quit path, or special-casing the loading bar, would only cover one way of getting there. Guarding on the map state itself covers any save attempt made before setup is done.

In this file I add a test using a fresh save folder. It boots from "Boot" and waits long enough for PromptUI/Loading(Clone) to be present, then calls EngineHost.Quit and boots again from the same folder. It asserts that the dormitory and MainUI(Clone) exist and that GameRun.Errors is empty. I also update the header comment to describe the new case.